The FendeNex digital test class mixes in checks that don't belong to it. One test drives the serial port layer directly over the pseudo-terminal. Another resolves the controller by its assembly-qualified type name through reflection and checks its Id and Model before getting to the camera behaviour. That makes the class slower and more fragile than its subject warrants. The class should only pin down that the controller reports through the camera interfaces.

Right now the class has a serial port test. It opens an Evvovik.IO.Ports.SerialPort on Pty.Host, has the device send four bytes, waits on a ManualResetEventSlim for them, then feeds 'o' through IDataConsumer.ProcessData and spins until Device.CameraActive. A second test does two things. It first resolves "Evvovik.Camera.FendeNexDigital.FendeNexDigitalController, Evvovik.Camera.FendeNexDigital" with Type.GetType, builds it with Activator.CreateInstance and a NameValueCollection of delays, and asserts the Guid and "FendeNex digital" model. Only after that does it build a PtyController, add it to Cameras and record states. The serial port round trip and the reflection lookup test transport and loading. They don't test this controller's camera reporting, and the Type.GetType step depends on the named assembly resolving in the test host. I'm dropping both parts rather than splitting them into their own tests here, and keeping only the PtyController portion, under the name TheControllerReportsThroughTheCameraInterfaces.

Dropping them loses the asserted Id and Model values, and I can't tell yet whether any other test covers those; that needs a look. The delay settings passed through the NameValueCollection are also no longer exercised here. Using directives for threading, collections or IDataConsumer may become unused in this file, so I'll check them. The remaining test should still pin the sequence of states the controller reports through Cameras. That part of the test doesn't change.